The servant tests check for script exceptions only when a test ends by going back Home. A test that fails early, or never calls Home, does not catch exceptions, and the failure does not say what was thrown. Every servant test should fail on any logged exception and report the last one.

At present `Home()` is an instance method. It loads the Home scene, waits, settles, and then asserts that `Engine.ExceptionCount` still equals the `_exceptions` snapshot taken when the test object was built. So the check runs only when a test or its constructor calls `Home()`. The constructor also calls `Home()` to clean up whatever the previous test left. If that cleanup runs into an exception, the new test gets blamed for it. A bare `Assert.Equal` of two counts also says nothing about which exception was thrown.

I'll make `ServantTests` implement `IDisposable` and call `GameFixture.NoExceptionSince(_exceptions)` in `Dispose`. The check then runs after every test, whether it passed or stopped early, and the message includes the last exception text. Once the assertion is gone, `Home()` no longer uses instance state, so it can become static. The other test classes take the same approach, which keeps them consistent. A test should confirm that an exception logged mid-test makes disposal fail with that exception's text.